The media resizing script has many explicit float casts that do nothing, such as casting a value already divided by a float literal, casting both operands of a division when one is enough, or casting the float result of Mathf.Floor. They clutter the arithmetic in the video bitrate limit, the image ratio calculation and the bilinear scaling loop, and they hide which conversions actually matter. Remove the redundant ones so the math is easier to read, while keeping every computed value exactly the same.

Three places carry casts that add nothing. In mVideoBytesPerSecondsMax, VideoSizeMax is cast to float and then divided by 60f. If it is an integer or a float, the 60f literal already forces float division, so the cast is redundant. In the ratio calculation, texture.width and texture.height are cast to float and then divided by ImageResolutionMax.x or .y, which are also cast. Once the left operand is a float, the right one is promoted on its own, so only the left cast does any work. In the scaling helper, incX and incY divide 1.0f by the source size, which is already float division. The second factor keeps one cast on source.width or source.height. Mathf.Floor already returns a float, so casting its result changes nothing.

The risk in this kind of cleanup is removing a cast that actually prevents integer division. I keep exactly one float operand in every division that needs it. That means keeping (float)texture.width, (float)source.width and (float)source.height, and keeping (float)px in the modulo. I leave px / targetWidth inside Mathf.Floor alone. It is integer division today and stays integer division, so the row index does not change.

A test should check that the results are identical before and after. It should confirm that mVideoBytesPerSecondsMax gives 1000000 bytes per second for a VideoSizeMax of 60, as the comment states. The attribution ratios for a texture larger than ImageResolutionMax should be unchanged. The scaled output pixels for a known source texture should also match.